List and tab chart groups cannot use chart templates the way the gallery group can. Today the tab group just borrows the chart manager's template category, and its template menu does nothing useful. Users want to save a group's chart layout as a named or default template, load it again and delete it, each in a category of its own.

This file is the list-of-charts control. It already raises LoadTemplateClick, SaveAsTemplateClick, SaveTemplateClick, SaveAsDefaultTemplateClick and RemoveTemplateClick, but the list and tab groups don't wire them to anything. The tab group reports Core.ChartManager?.TemplatesCategory as its TemplateCategory and has no way to produce or apply a template. I'll make TabChartGroup (and probably the list group) implement ITemplatable and give each its own category. Then I'll add one method here that subscribes those events for any such group. The method goes through Core.TemplateManager under ChartGroup.TemplateCategory and uses group.GetTemplate() and group.ApplyTemplate. These groups keep no selected template, and the tab group's SelectedTemplateName is null. So plain Save has no name to save under, and it saves the default, the same as SaveAsDefault. One handler covers both.

If LoadTemplate returns null, nothing is applied. Every call is null-conditional on TemplateManager. In the tab group I call HandleTemplateClicks when each tab creates its list of charts. The template item types and categories also have to be registered at startup. A test should check that save and load round-trip the charts in the right category, and that Save writes the default.